Enemy and player colours are named after fixed hues (white, red, green, blue) throughout the game code, even though the colour of each slot is meant to be adjustable. That makes spawn setups such as the escape pod and the random fill-in waves misleading to read, since a "red" enemy may not be red at all. I want the colour slots referred to by neutral, position-based names everywhere. Every enemy must keep exactly the same slot it has today, so gameplay, spawn variety and any stored colour indices stay as they are.

Right now this enemy file builds its spawn data with hue-named members of GameData.ColorType. The lazily created escape-pod parameters use all four colours (White, Red, Green, Blue). The default SpaceInvader data uses only White. The random wave switch gives Sine enemies White and Red, SpaceInvaders Red, Green and Blue, and Splitters and Kamikazes all four. The values are cast to int straight away, so what the spawner really keeps is an index, and the hue in the name is only a label. Once the enum carries neutral slot names, every one of these references has to move over.

The mapping matters more than the renaming. In Boss1, bombRed is index 0, bombBlue is 1, and bombANY covers 0 to 3. That suggests Red is slot 0 and Blue is slot 1, with Green and White probably the next two. So I map Red to Color1, Blue to Color2, Green to Color3 and White to Color4. I still want to check the enum itself and confirm each new member has the same underlying value its old name had. If any value moves, enemies quietly change colour and the SpaceInvader exclusion lands on the wrong slot.

I could have just replaced the hue names with raw integers, since the pools are int arrays anyway. But named members keep the intent readable and let the compiler catch mistakes, and other code still refers to colours by name. I'm also keeping each pool's order exactly as it is. If anything picks from the pool by position rather than by value, the order affects the outcome, and I don't want that to drift. I also bring the static members of StringEnum into scope here, because the renamed colour types probably tie into those helpers. I'll check that the import doesn't clash with any name already in the file.

The renaming reaches well beyond this file. Every use of the old members has to change, including the bosses, the AI colour references, effects and UI. Level data or XML that stores colours as integers keeps working if the values are unchanged. Anything that stores colours by their enum name, or that shows the name to the player, needs a closer look. So does anything that maps a slot to an actual Color value, because that mapping is now the only place the hue should live.

A test should fix the integer contents of each ColorPool built here: the escape pod, the default invader data, and each of the four wave cases. It should check them against the values the old names produced. In particular, the escape pod, Splitter and Kamikaze pools should still hold all four slots, and the SpaceInvader wave pool should still leave out the slot that used to be white.